The allowance (적립금) deposit/withdrawal rows in this statement query fill the aa11 column with a per-customer VAT lookup. That figure does not belong on those rows. The allowance rows should report zero for aa11, so that the listing and any totals stop carrying an unrelated VAT amount.

The allowance branch of the query reads from N_ALLOWANCE joined to n_customer. For aa11 it calls [dbo].[FN_f_vatamt] on c.f_seq and wraps the result in isnull(...,0). So every allowance row carries whatever VAT amount the function returns for that customer, even though the row is only a 적립금 in/out movement. That value is probably added into VAT totals and shown on screen as if the movement had VAT. Calling a scalar function per row also adds cost to the query.

I will replace the expression with the literal '0'. This matches how the neighbouring placeholder columns are written, such as F_ORDER_TFEE. I am not adjusting the function or adding conditions, because these rows should never have a VAT figure. One caveat is that the literal is a string while the old expression was numeric. If this branch is combined with a union, I need to check that the other branches' aa11 type still converts cleanly. Dropping the function call also makes the c.f_seq reference unnecessary in this column. A test should check that allowance rows return 0 for aa11 and that the inamt and outamt values are unchanged.